The GamePadInfo pointer code is cluttered with redundant casts through void* when converting between IntPtr and DIDEVICEINSTANCE*. It should read as plain, idiomatic C# that is easier to maintain. The allocation, copy and free behaviour must stay exactly the same.

Right now the GamePadInfo constructor converts the IntPtr from Marshal.AllocHGlobal into void* and then into DIDEVICEINSTANCE*. The finalizer does the reverse before Marshal.FreeHGlobal. The middle step adds nothing, because C# allows an explicit conversion between IntPtr and any pointer type in unsafe code. So I cast straight to DIDEVICEINSTANCE* in the constructor and straight to IntPtr in the finalizer. The size, the copy of the instance into the buffer, and the free all stay as they are.

The same cleanup is going into the form code nearby. The HWND__* cast from Handle loses its void* step, the temporaries copied out of fields go away, and the enumerator loop becomes a foreach. I keep this file to the casts only and change nothing about ownership or the finalizer. There is no behaviour change to test. A build plus a quick run that enumerates a controller and reads RefDeviceInstance should be enough to confirm it.